The game-mode controllers (ArcadeMode, DontMissTimer, OnlyTimeAttack and TimeAttackMode) keep their end-of-game state in fields with cryptic names: pers for the accuracy percentage, ss for the accuracy text, m for the once-per-scene ad guard, and s1 for the hint object hidden at start. Anyone reading or changing the end-of-game flow has to work out what each one means, and the comments repeat those names. The fields should have names that say what they hold, consistently across all four modes. Gameplay, the results panel and ad timing must behave exactly as they do now.

In ArcadeMode, once the game ends, Update computes a float pers from Shoot.goolscored and MyShootCalculator.shootcount. It then formats that into a string ss such as "66%". A count guard makes this happen once. OnGUI draws ss in the results panel. A separate int m makes sure ADManager.GameplayAd runs once per loaded scene, and the comment above that check refers to m by name. Start looks up the object tagged p1, stores it in s1 and deactivates it when the hint should not show. The other three mode scripts repeat the pattern with the same names, though OnlyTimeAttack has no s1 and TimeAttackMode has no pers or ss. None of these names says what the field holds, so the meaning has to be recovered from how each one is used.

I'm renaming pers to percent, ss to accuracy, m to adCount and s1 to hint. Each name describes the role of the field, and I use the same four names in every mode script so the shared pattern reads the same everywhere. I considered moving the accuracy and ad logic into a shared helper, since the code is clearly duplicated. That would change structure and behaviour surface at the same time. I'd rather do a plain rename that is easy to review. TimeAttackMode also has an s2 field. I'm leaving it alone, because I'm only touching fields whose purpose is clear from this flow.

The fields are declared with no access modifier, so they are private. Other scripts should not reference them. They are also plain private fields, so probably nothing in scene data depends on their names. Still, I want the project to compile cleanly as the real confirmation. The comments that mention m need to say adCount, or they will point at a field that no longer exists. In ArcadeMode the accuracy field is declared after Update but before OnGUI. Its doc comment, "Accuracy text, null until the game ends", still fits the new name, so it moves along with the field.

Because this is meant to change no behaviour, the checks should pin down existing outcomes. At game end the results panel should still show the truncated percentage, for example 9 goals from 12 shots showing "75%" in DontMissTimer. The accuracy text should be computed only once. GameplayAd should fire exactly once per scene load even though isEnd, GameEnd, level_cleared or level_failed stays true on later frames. The p1 hint should still be hidden when the saved preference says so.